For QC 2.0 devices, TC_LG_32 and TC_LG_33 (CC1/CC2 checks during increment and decrement requests) are marked not applicable, but they keep going through the checks meant for running them. That can overwrite or muddy the not-applicable result. They should be reported as not applicable and not processed further.

Inside the loop over selected test cases, when ModuleHelper.QCDutType is QC2 and the TestCaseEnum falls in the range TC_LG_32 through TC_LG_33 inclusive, the code sets eNotApplicable and the description "Test case is not applicable for QC 2.0 Devices". The comment says execution then carries on. The very next check matches TC_LG_32 explicitly, so a QC2 case still reaches handling that assumes it will run. That can override or contradict the result just set. The fix is to skip to the next test case with continue right after recording the result, and to update the comment to say so. I prefer this to adding a QC2 condition to each later branch, because one exit point keeps the rule in one place.

The range check still depends on TC_LG_32 coming before TC_LG_33 in the enum, so that ordering must hold. I should probably check what else runs further down in the loop body for a selected case, since skipping now bypasses it too. A test should confirm that a QC2 DUT with TC_LG_32 or TC_LG_33 selected ends up not applicable with that description and never reaches the TC_LG_32 handling. It should also confirm that non-QC2 devices behave as before.